The sale-report-by-group path in GenReports has no test coverage. Only the earlier group and pay-mode reports are checked. I want tests that drive SaleReportByGroup and then GenSaleReportByGroup, the same way the page calls them. They should cover the per-bill view with its session header and subtotal, the per-day view, the all-shops view, credit-card breakdown columns, and product group mapping. That way regressions in this report show up before users see wrong totals. Any bugs the tests uncover in these functions should be fixed so the tests pass.

The test class already seeds bills across two days and two shops and checks the grouped and pay-mode reports. SaleReportByGroup takes its DataTables by reference: columns, pay types, pay data, credit card types, credit card data and voids. GenSaleReportByGroup then consumes those tables and renders HTML. The page calls the two in sequence and nothing exercises that pairing yet. Since most of the logic is in how the outputs of the first call feed the second, I want to test them together rather than in isolation.

To do that I'll write a private helper, ByGroup, that opens the connection and adds the fixtures this report needs on top of the shared seed. It inserts two card types, Visa and Master, and marks bill 2's PayDetail as Visa. It also adds a Session row and a ComputerName row so the per-bill view can print its session header. Last, it runs an optional extra statement that defaults to a harmless "SELECT 1", so one test can populate ProductGroupMapping. The helper returns the HTML and passes back the card list and the columns table by reference, so tests can assert on both the data and the markup.

For the per-bill view (ViewOption 1, shop 1), the card list should contain only Visa. Master has no payments, so a report that lists every card type would be wrong. The session header should read "Ann Lee (Closed By Ann Lee) Reg. No. POS-1", which depends on the staff seed and the new ComputerName row. The bill links R2403/000001 and R2403/000003 should appear, along with a 150.00 cell. The "Sub Total" cell should be followed by a count of 3, which comes from GenSubSaleReportByGroup counting bills. The total should be 280.00, and the average 93.33, which is 280 over 3. Because shop 1 is filtered, 120.00, shop two's amount, must not appear anywhere. That DoesNotContain check is what actually verifies the shop filter.

For the per-day view (ViewOption 0, shop 1), I'll expect day links for 01/03/2024 and 02/03/2024, a 130.00 cell and the 280.00 total. With shop 0 the rows switch to one per shop. I'll look for links to Shop One and Shop Two, the 120.00 and 400.00 figures, and a 30.00 Visa cell, which proves the credit-card columns are filled in the all-shops branch.

Mapping is the trickier edge case. When ProductGroupMapping has rows, the columns should be the mapped groups instead of the raw product groups. Mapping G1 and G2 both to M, "Menu", should collapse them into one column named Menu, and a value like 150.00 should still come through. This catches a join that duplicates columns or drops amounts after remapping.

The expected figures depend on the existing seed, so I'll check them against the fixture before finalising. The Cell helper already exists in this class for matching the markup. If any assertion fails against the current implementation, I'll treat that as a defect in GenReports to fix, not a reason to relax the test.